Over the USB-HID tool, several replies from the driver end up in the wrong place. Reading the current calibration table fills the voltage boxes instead of the current boxes. Every HID read reply is handled as if it were the driver-parameter read. The PWM, dim-line and switch writes also do not report their own result line, and Configure is probably not confirmed either. Over COM, each of these operations shows its own result in its own view. The HID tool should behave the same way, so that values read through it can be trusted and users can see whether a write succeeded.

Every HID read goes through bHIDReadDatum. It arms a timed read (flag_send 16, send_long 15, read_time_out 80) and then calls vFetchDriverParam. When the reply's checksum matches, vFetchDriverParam always sets flag_read_ok to 15. The form's handler only takes the HID route for flags 3, 9 and 15, so every HID read is shown through view 15. That is how the current calibration table ends up in the wrong boxes, probably the voltage ones. The write replies for flags 18, 21 and 23 are worse off: they do not exist as cases yet, and case 9 alone sets flag_read_ok to 4. In the HID configure branch, nothing sets flag_send to 9 before vFetchDriverParam runs, so the Configure acknowledgement is probably never matched to the Configure result.

The caller already knows which view its reply belongs to, because over COM it uses that same number as flag_read_ok. I will add a third argument, view, to bHIDReadDatum and pass it straight through to vFetchDriverParam, which sets flag_read_ok = view. The four callers in the calibration and table code pass 15, 17, 19 and 20, and the two frame_long requests pass 22 and 24. I considered having vFetchDriverParam infer the view from the command bytes. I rejected that because it would copy the routing logic into a second place. An explicit parameter keeps each call site self-describing.

vFetchDriverParam has other callers, so view defaults to 15 and they keep their current behaviour. The handler's HID check has to accept the new flags as well. I will replace the three-way comparison with a membership test over 3, 9, 15, 17, 19, 20, 22 and 24, or the new reads would fall into the serial-parsing branch. For the OK replies, I will fold 18, 21 and 23 into case 9. That case sets flag_read_ok to its own flag_send value, but keeps 4 for flag_send 9 so Configure still reports the way it does now. In the HID configure path, I will set flag_send to 9 before fetching, so its reply lands in that case. Each of these cases clears flag_send only after reading it.

On the test side, I will pull the shared setup into a helper that takes the test body as a callback. The setup sets HID_TOOL_PORT, runs the form, waits for the log to read "HID Tool", and clears the variable afterwards. The existing configure-then-read test will now also assert that the log ends with "Configure parameters Success" right after Configure. Without that check, a silent Configure could still pass if Read happened to return the right values.

A new test will fill tb_adjustIk1 through tb_adjustIk10 with distinct values and write the current table, then expect a result ending in "Success". It then clears tb_adjustIk1 and tb_adjustUk1 and reads the table back. It expects "Read current calibration Success", tb_adjustIk1 back at 1037, and tb_adjustUk1 still empty. That pins down both the write's own result line and the fact that the read fills the current boxes rather than the voltage ones.